There is no direct way to build an Il2Cpp `FastList<T>` from a managed array of elements. Code that produces lists for the game, such as save extensions, has to build them by hand. It should be possible to create a populated list in one step, with the right Count.

Today `FastList<T>` offers the parameterless constructor, which allocates the native object through `il2cpp_object_new` with the class pointer from `Il2CppClassPointerStore`. It also has the pointer-based constructor that this one delegates to. Nothing fills it, so a caller has to construct the list and then set the backing array and Count itself. I will add a constructor that takes a `T[]`, chains to `this()` so the native object exists first, then assigns `_items` and sets `Count` to the array's length.

Setting the backing fields directly avoids calling an add method per element. It also leaves no stale Count, because Count comes straight from the array. The summary promises a copy, so I still need to check how the `_items` setter converts a managed array into the native one, and whether later changes to the caller's array can leak in. An empty array should give a list with Count 0. A test should build a list from a few items and check Count and each element.